Every composer step validator has to pass `this` into `BuildWithError` and `BuildWithWarning` when it finishes a rule. The argument is redundant boilerplate that is easy to forget or get wrong across the many validators. Rules should be finishable as errors or warnings without handing the validator back in.

In `ComposerStepFrequenciesPerDecade<T>`, the `FrequenciesPerDecade` rules chain `InclusiveBetween`, then `WithMessage`, then `BuildWithError(this)` or `BuildWithWarning(this)`. The 0–10000 check is the hard error. The 1–100 check raises only an out-of-specification warning. The extra `this` probably exists so the helper can reach the owning validator, for example to read its `Name` for error codes. The new experiment and composer name validators build codes like `$"{Name}_1"` inside the validator itself, so that reach-back can live elsewhere.

I am changing the helper signatures to take no validator, and I update every call site in the step validators to match. The ranges, messages and severities stay as they are. I still need to check how the helpers now resolve any per-validator data they used. A test should pin that the error and warning severities, messages and codes come out as before: for example, 0 gives a warning only, 101 gives a warning, and 10001 gives an error and a warning.